The save-options dialog and the main form use field and control names that don't say what they hold. Examples are `label1` for the header, `selectedNodes` for the tree-node list, and opaque tree-view names. Tests that reach these members by name are hard to read and break easily. The members should be named for what they are, with tests following.

Today the dialog's fields are named in ways that hide what they hold. `currentFileName` holds the save-as option. `btnBack` is the convert button that gets re-enabled on load. `label1` is the header whose text gets the title suffix appended. `selectedNodes` gathers every tree node through BuildTreeNodeList, checked or not. `folderTable` holds the ExtensionEntries rows. The property backing fields are just as misleading: SoftwareAs returns `sourceFilePath` and ispubdb returns `isRunning`. I'm renaming each one to match its real role. Where a public property exists, I'm naming its backing field after that property. Behaviour stays as it is. FolderisCheck still walks the same list and returns the first exact FullPath match's Checked state, or false.

The tests use reflection helpers that take member names as strings, like Driver.Get, Driver.Set and Driver.Click. The compiler won't flag a missed rename, so every string reference has to change along with the field. That covers `label1` becoming `lblHeader`, `selectedNodes` becoming `treeNodeList`, and the main window's two category trees becoming `treeOthers` and `treeMail`. Handler names passed to Driver.Click need a look too. The designer file probably has to follow the control renames. The existing tests already pin the behaviour down, so they should pass unchanged apart from the names.